There is no test that checks the single share (QuotaUnica) that TabellaRiparto.CalcolaQuote returns for a holder who takes over partway through the management period. The test should confirm the share depends only on the holder's days, with no percentage applied. That guards against regressions in how takeover costs are split.

The existing tests here look at which takeover records count depending on StatoSubentro and on the day. None of them checks the value that CalcolaQuote returns in QuotaUnica. I want a test that builds a confirmed takeover with CreaGestione(StatoSubentro.Confermato). It then attaches a TabellaRiparto to a Preventivo on that Gestione and asks for the quota of the incoming holder, Bianchi. It uses a fixed amount of 1000.

I compute the expected figure from the fixture itself rather than hardcoding it. The holder's days run from DataSubentro to Fine inclusive, so the count is plus one. The amount scales by those days over 366 and is rounded to 4 decimals, which is how I read the rounding in CalcolaQuote (still worth a quick check). Deriving the days from the same constants keeps the test correct if the fixture dates change. What the test pins down is that no percentage factor is applied to the single share. Production code should not need to change for this.